In the CrystalManager save routine, the loop that builds per-crystal save entries uses a throwaway name, `tmp`, for each entry. That makes the serialization code harder to read and review. The variable should carry a descriptive name. Behavior and the saved JSON must stay exactly the same.

The save method builds a fresh `saveData.Crystals` dictionary. For each entry in `crystalsByIndex` it creates a `CrystalSaveData` object and copies `crystalCount` into `Count` and `isNewCrystal` into `New`. It adds that object under the same key and then returns `JsonConvert.SerializeObject(saveData)`. The only problem is the local name `tmp`, which says nothing about what the object holds. I'm renaming it to `crystalSaveData`, which matches its type and purpose.

I'm keeping the four statements as they are and not switching to an object initializer, so the change stays a pure rename. The variable is scoped to the loop body and shadows nothing, so the new name can't clash with anything. Nothing outside this block refers to it. No other code needs to change. A round-trip test that saves crystals and checks that the serialized JSON is unchanged would confirm there is no behavioral difference.